The save-and-reload test for the .docx writer says it checks everything the reader models, but its sample document has only one section and no character formatting, so a writer that drops section breaks, page orientation, or bold, italic and colour would still pass. Nothing checks how list and heading numbers become text against a real word processor either, in particular outline headings, lettered and nested lists, and restarted lists. I want the round-trip test to cover these, and a check that the numbering turned into text matches what LibreOffice displays, run wherever LibreOffice is installed.

Right now the sample document built for the round-trip test contains text, numbering, a table, a picture, a comment, two fields, header and footer, highlights and bookmarks. All of it sits in a single section: `Sections(0)` is where the test reads the header "Projet" and the footer "Pied Projet". The last paragraph, "Fin du descriptif.", is plain text. So two things the writer is expected to carry are never exercised: a section break with its own page setup, and run-level formatting.

To cover sections, I'll turn the "Voir page" paragraph into one that ends a section. I'll write it out by hand with a paragraph-level `sectPr` holding a landscape `pgSz`, keeping its text and its PAGE `fldSimple`. It stays a single paragraph, so the indices the test relies on (12, 13, 15 and paragraph 13 for the highlight) should not shift. The document then has two sections. The header and footer probably come from the body-level section properties that `CreerDocx` writes, which belong to the last section. That means the header and footer checks have to read `Sections(1)`, and I'll assert a section count of 2 after reload. For formatting, I'll split the last paragraph so "descriptif" is its own run, bold, italic and red. Its trailing period goes, and nothing asserts on that text as far as I can tell, though that needs a look.

The formatting and orientation checks should not go back through DevExpress. The point is to inspect what the writer actually put in the file. So after the existing checks I'll open the saved file with `WordprocessingDocument` and take four assertions from the raw XML. The run whose inner text is "descriptif" must have `Bold`, `Italic` and colour `FF0000`. The first `SectionProperties` in document order, which is the paragraph-level one, must have a `PageSize` with orientation "landscape". The Wordprocessing namespace clashes with DevExpress names such as Paragraph and Table, so I'll import it under the alias `W`. I'll also update the test's comment to list sections, comment, fields and character formatting.

For numbering, I don't want to hard-code expected strings for awkward cases. Those cases are a level-2 heading before any level-1 heading, a nested list level, and a list restarted with `continue-numbering="false"`, and writing their numbers by hand would only encode my own guesses. LibreOffice can be the reference instead. I'll build a flat ODT inline. It has three outline heading styles with "1" format and display-levels equal to the level, plus a list style with "a)" at level 1 and "I." at level 2. I'll convert it headless to both docx and UTF-8 text, using a throwaway user profile inside the temp directory. Then I'll load the docx and run `SupprimerTitreEtRempalcer` with `PreserveOriginalNumbering`, and compare paragraph by paragraph against the text export. Spaces are stripped on both sides, tabs on the docx side and the BOM on the text side, because the two renderings separate number and text differently.

Edge cases to handle: the test returns early when no soffice is found at the usual paths, so machines without it still pass. Each conversion waits with a timeout, and stdout and stderr are drained so the process cannot block. The temp directory is deleted at the end. Since a wholesale comparison could pass if both sides were wrong the same way, I'll also pin one concrete value: paragraph 4 must read "2.1.1Détail", the level-3 heading under "Objet".